Two leftover marker comments ("// sweepa:" and "// lic:") sit just above the XML doc comments of helper methods in namespace A. They say nothing useful and separate the doc comments from what surrounds them. Tidy them away so the documentation stays clean and readable.

Inside namespace A, a bare "// sweepa:" line sits right before the summary comment of O, the method that renders a DevExpress SvgImage to a Bitmap. A bare "// lic:" line does the same before the summary about whether a network is available. These labels are unclear and carry no meaning a reader can use. The real description already lives in each summary, so the labels are just noise wedged between code and documentation. The simplest fix is to delete both lines and nothing else. Rewording them or folding them into the summaries would add no information.

This touches comments only. O's body stays as it is: it calls svg?.Render(null) and returns null when there is no image. The network-availability member below it also stays the same. Behaviour cannot change, so no test is needed beyond making sure the project still builds. I should still check for similar stray labels elsewhere in the file.